Whether the "rate us" prompt appears depends on how many mystery boxes the player has opened, but that count of 5 is hard-coded in two separate places in the game controller. We want one adjustable threshold that both places honour, so the prompt timing can be tuned without editing code and the two paths can never drift apart.

Today, two separate branches in GameController read PrefsKeyNames.MYSTERYBOXCTR from PlayerPrefs, increment it, and write it back. Each then sets SubscriptionAccount.IsShowRateUs to true once the stored value is at least the literal 5. Because the threshold is duplicated, changing it means finding and editing both sites, and a miss would make the two paths trigger the prompt at different counts. I'll compare both sites against a single member, mysteryBoxCtrLimit, and keep the same >= comparison so the trigger semantics stay as they are. I still need to check that this member is declared in the class and that its default is 5, so current players see no change. If it is exposed in the inspector, a serialized 0 or negative value would make the prompt fire on the first increment, so its setup needs a look.

The counter handling itself stays the same: the PlayerPrefs key, the increment by one, and the flag assignment. A test should confirm that a counter one below the limit leaves IsShowRateUs unset and that reaching the limit sets it. It should check this on both paths and with a non-default limit, to prove neither site still uses the old constant.